The add-in no longer builds against the current shared NorvoNor library. That library has moved the "what's new" display into its own UI namespace and renamed several enum values: the formula types on UiDataPoint.Type, the EBRAccess levels, POVAutoRefresh and SubVarDisplay. Some stored option values also no longer expose ToObject or GetJsonValue directly. The add-in code needs to follow these API changes so it compiles again and keeps its current behaviour. That covers the "what's new" popup, paste handling for comment formulas, value updates, metadata-update gating, substitution-variable options and model-calculation renames.

This class implements INorvoNor and still calls the shared library's API by its old names. At startup it calls WhatsNew.Display() unqualified. The paste handler checks comment-formula cells against UiDataPoint.Type.Dimension and UiDataPoint.Type.CascadeData. The value-update path lets DataPoint and Header formulas take sValue directly. MetadataManager_IsUpdateDisabled compares the reporting access level against EBRAccess.Advanced. The substitution-variable code calls ToObject<List<SubVarRun.SubVarRunInfo>>() straight on entries from m_Options and m_mapOptions. The model-calculation rename check calls state.GetJsonValue<string>("source._id") as an instance-style extension. None of these resolve against the library as it is now, so the build fails.

The fix follows the library's naming, one reference at a time. I qualify the popup as NorvoNor.UI.WhatsNew.WhatsNew.Display() instead of adding a using. A bare WhatsNew would probably be ambiguous, because the namespace and the class share a name. I map Dimension and Header to Member, CascadeData to CascadeMember, and Advanced to Design. The enum mappings are the part I have to be sure of. Two old values now land on Member, so I need to confirm in the library that member and header formulas really report Member from GetFormulaType(). If they do not, the paste branch or the "take sValue" branch would silently stop firing.

For the option lookups, the indexer's static type no longer carries ToObject. I could cast explicitly to JToken, which would be stricter. I cast to dynamic instead, so the call binds to whatever the stored value is at runtime and I don't have to commit to its concrete type. The cost is that a value with no ToObject would now throw a runtime binder exception rather than fail at compile time. The ContainsKey guards stay as they are, so missing keys still skip the conversion. The rename check has a different cause. The receiver is probably dynamic, or its static type no longer picks up the extension. Extension methods cannot be bound on a dynamic receiver, so I call NeonExtensions.GetJsonValue<string>(state, "source._id") explicitly. The NotNull checks on m_oUIRanges and state still run before that call.

Other callers have to move with this file or the project still won't build. The formula-finder code switches from DataSourceFilter to POV and from Undefined to Any. The PauseExcelWindowRedrawsAndEvents calls there now pass bOnSelectionChangedExcelEvent instead of the pause flags. NeonFormulaInfo is built with bSelectedByUser instead of bTextOnly. The dropdown handling uses POVAutoRefresh.Off and the new SubVarDisplay values Members and MembersAndSubVars, and passes an extra empty string to SetRangeNeonFormula. SaveViewDesign and SaveFormattedReport also gain an extra empty-string argument. The version sheet qualifies NorvoNor.NeonGlobals.clientVersion. Other uses of the old enum names elsewhere in the project probably still need a look.

The behaviour I mean to keep should stay intact under these renames. In formulas mode, updates stay disabled unless access is the Design level. Pasted data points still update the member reference they were pasted onto. Cascade references still update when the models match. Formulas other than data points and members still show the "updated" marker instead of sValue.

Tests should cover the following:
- Pasting a data point onto a member comment cell with the same model and non-null members updates the dimension.
- The cascade branch runs for a CascadeMember cell.
- A Member-type or DataPoint formula receives sValue, while other types receive the marker text.
- MetadataManager_IsUpdateDisabled returns true in formulas mode when access is not Design.
- Stored sub-var options round-trip into SubVarRunInfo lists through the dynamic call, in both the reporting path and the formulas path.
- Renaming an item whose model-calculation state has a matching "source._id" still updates NeonGlobals.modelObject.